The EDID manager service reports its early-exit failures with result codes that are too vague or out of step with the rest of the result set. A null EDID, an unassigned id of -1, or EDID data that cannot be parsed should each come back as a precise outcome. That lets callers and the UI tell bad input data apart from a failed operation.

Today the service returns SetEdidResult.InvalidEdid when parsing into a temporary object yields null. It returns the generic SetEdidResult.Failure in three other places: when the edid argument to the update path is null, when it is null on the add path (paired with -1 as the id), and when ApplyEdid is asked to apply id -1 before calling _smc.ApplyEdidAsync. The SetEdidResult enum is probably being reshaped elsewhere into more specific members. I map the unparseable-data case to InvalidEdidData and the null-argument and unassigned-id guards to ExecutionError. That matches how the guards read: a caller passing nothing, or an unassigned id, is a misuse of the call, not bad EDID content.

I keep the -1 id in the tuple returns and leave the control flow and the forced User usage alone; only the codes change. Every other reference to the old names, in callers, UI mapping and tests, needs a look so the build stays consistent. Tests should pin each guard to its new code: null on update, null on add returning (-1, ExecutionError), apply with -1, and unparseable input returning (-1, InvalidEdidData).